The export path logic computes a file's relative folder under the selected folder with a case-sensitive prefix check that also matches partial folder names. "C:\In" versus "c:\in" fails, and "C:\in" wrongly matches "C:\input\f.txt". Relative paths should ignore case and respect whole folder boundaries.

Right now `originalFilePathAbs.StartsWith(selectedFolder)` does a culture-sensitive, case-sensitive test on the raw folder string. A file under the folder with different casing falls through to ".", which is wrong on Windows where paths are case-insensitive. Worse, a sibling such as "C:\input\x\f.txt" passes the test for "C:\in", and the substring after the prefix gives a bogus relative path. Both trace back to comparing raw string prefixes instead of folder paths.

I normalize the folder first: trim any trailing slashes or backslashes, then append `Path.DirectorySeparatorChar`. I compare with `StringComparison.OrdinalIgnoreCase` and take the substring after that base. So the folder name must end exactly where the prefix ends, and a trailing slash on `selectedFolder`, present or absent, behaves the same. The existing `Trim('\\')` and the "." fallback stay as they are. A file directly in the folder still gives an empty directory name and so ".". Tests should cover a mixed-case match, a sibling folder with a shared name prefix, a selected folder with and without a trailing separator, and a file outside the folder.